When a data-setting object is loaded more than once, its command text list keeps the entries from earlier loads and gains the new ones on top. The range list is reset on each load, but the text list is not. After reloading, the object should hold only the entries that were just read.

The load routine clears stArrCommanDataRangeStruct before its read loop. Inside the loop it trims each string, turning zero bytes into spaces first, and then appends it to sArrCommandData. Nothing ever empties sArrCommandData, so a reused object accumulates text entries. A code comment already says as much. After a second load the text list is longer than the range list, and lookups by index on the text list probably return stale strings from the earlier load.

The fix is to clear sArrCommandData right next to the existing clear of the range list. That way both collections are reset at the same point and stay the same length. I could instead build a fresh list and assign it, but other code may hold a reference to the existing list, so clearing it in place is the safer choice. The outdated comment goes away with the fix. A test should load the same object twice and check that sArrCommandData has the same count as stArrCommanDataRangeStruct and holds only the second set of entries.